The report template interface can only reload and list local templates. It gives callers no way to see which templates the server holds. The licence-mode screen needs the server's templates by id, each with a readable name and its report mode, so it can offer the right templates.

Today the interface offers Reload, which can optionally sync files, alongside the local listing. Callers that need the server's set of report templates have nothing to call. The implementation already has a report template service with GetAllAsync, which returns ReportTemplateModelV1 items. Those items carry an Id, a FileName and a ReportMode. I want one async member that returns a dictionary keyed by template id. Each value is a small class holding the name (the file name without its extension), the usage (the report mode as an int) and the full template. Keying by id lets callers look templates up directly, and keeping the full template avoids a second fetch.

There are edge cases. If the service returns null, the member should give back an empty dictionary rather than throw. Duplicate ids would make ToDictionary throw, and I probably rely on the server keeping ids unique. The implementing class has to add the member. A test should check the name stripping, the mode cast and the handling of a null result.